The V4 plug-in API layer no longer builds against the current cash server services. The server has renamed several enum members: write-off types, reserve cancel causes, reserve status, order service types and permission check modes. It has also moved the payment-type validity check to another service, made an address's region id optional, and added a constructor argument to Address. The V4 order editor has to compile again and keep its old behaviour, so that existing V4 plug-ins can keep editing orders, deliveries and reserves, validating removal types and checking permissions as before.

Right now the editor session writer refers to server names that no longer exist. It uses WriteoffType.DefaultUser, SelectedUser and Nowriteoff, ReserveCancelCause.DidNotCome and NoTable, ReserveStatus.Created, OrderServiceTypes.Delivery, PermissionsCheckMode.Allowed and AllowedAtLeastOne, and Services.Documents.IsPaymentTypeValidForOrders. It also calls a GetPropertyName extension on the property expression. The address conversion compares a plain Guid region id and calls the old Address constructor. None of this matches the server assemblies any more, so the file fails to compile.

Most of the work is mapping each old member to the server's new one by meaning, not by spelling. DidNotCome becomes NotArrived and NoTable becomes NoSeatingAvailable. The API's own ReserveCancelReason keeps its names, so the switch just points at the new causes. For write-off types, Nowriteoff becomes None, DefaultUser becomes User and SelectedUser becomes Waiter. The API-side WriteoffOptions.Type still has DefaultUser and SelectedUser, and the removal-type validation must keep pairing each option with its server flag. The single-Waiter check under DefaultOptions still requires a user with a personal session. ReserveStatus.Created becomes New. The delivery order-type checks in CheckOrdersTypes and the requirements check compare against DeliveryByCourier. The payment-type validity check moves to Services.Payment, and the property-name helper is called as ExpressionHelper.GetPropertyName.

Permission modes need some care over name lookup. I add a WriteoffType alias at file level next to the other server aliases, but PermissionsCheckMode cannot go there. Inside namespace IxteMex.Api.V4.Editors, lookup walks out through IxteMex.Api and finds that namespace's own PermissionsCheckMode before it ever reaches the file-level aliases. So that alias goes inside the namespace block, as the V7 editor does, with a short comment so nobody "tidies" it outward. With the alias in place, AllowedAtLeastOne maps to Any and Allowed maps to All. The single-permission CheckPermission overload behaves the same with either mode, and the order-edit check's "either permission" rule becomes Any.

The address conversion needs the most thought. RegionId is now nullable, so I treat both null and Guid.Empty as "no region" via GetValueOrDefault, and only call Value once I know it is set. The new trailing Address argument says whether the address is the client's main one. V5's conversion passes false, and an address built from an API edit carries no such notion, so I pass false too. I keep passing null for the position the old call already left null.

This file is not the only one affected. The delivery helpers in the V4 root need the same renames: DeliveryStatus casing, and the order service types for delivery discounts. They also need the license-based delivery flag, and the longer DeleteOrder overload with a plugin permission checker. The data converters need updated GetPrice and GetChildBindings signatures, the main-terminal check for points of sale, and the Biz ids in place of the Net ones. The stop list is now keyed by product and size, so sized entries have to be filtered out. Colour conversion from the server's nullable RgbColor needs a helper. The modifier action uses the API's own OrderItemStatus, where NOT_PRINTED becomes Waiting. I'll grep the rest of the V4 layer for the old member names before building.

Tests should pin the mapping behaviour rather than the names. Each ReserveCancelReason should yield the matching server cause, and an unknown one should still hit the default branch. Removal-type validation should accept and reject the same combinations of account, write-off flags and WriteoffOptions.Type as before. An address with a null region id and one with Guid.Empty should both convert without a region and with the main flag unset. The order-edit permission check should pass for a user with only one of the two permissions. The delivery order-type checks should be exercised with and without a courier-delivery order type present.